The quantity stepper in the wholesale dialog is hard to read. Its four button rectangles are named dec1Rect, decRect, incRect and inc1Rect. Nothing in those names says which one is the large step and which is the single step. Worse, "dec1" and "inc1" actually hold the large-step buttons, so the names point the wrong way. Anyone maintaining the layout can easily wire a button to the wrong amount. I want the rectangles to say plainly what each button does, and I want no change in layout or behaviour.

Right now the stepper takes the available width minus 18 and divides it by four to get buttonWidth. It then lays out four rectangles left to right with 6f gaps between them. The first rectangle is for "CustomWholesale_DecreaseLarge" and subtracts largeStep. The second is for "CustomWholesale_DecreaseSmall" and decrements by one. The third increments by one. The fourth is for "CustomWholesale_IncreaseLarge" and adds largeStep. The trouble is only the naming. dec1Rect and inc1Rect suggest a step of one, but they carry largeStep. decRect and incRect, which sound like the generic ones, are the ones that move the value by one.

I'll rename the rectangles after the translation keys they display: decreaseLarge, decreaseSmall, increaseSmall, increaseLarge. That way each rectangle, its label key and its arithmetic read the same way at a glance. I considered adding comments next to the old names, or building the buttons in a loop over a small table of steps. Comments would leave the misleading names in place. A loop is more restructuring than a clarity fix needs. A plain rename keeps the code flat and easy to compare against the keys.

Each rectangle after the first is chained from the previous one's xMax, so the references inside that chain have to be renamed too, not only the ButtonText calls. The names are local to this block, so probably nothing else in the file needs touching, though a quick search for the old names is worth doing. Positions, widths, labels and how quantity changes all stay the same. If there is a UI test, it should check that the leftmost button still subtracts largeStep and the rightmost still adds it.